The pending requests page builds its list row, footer and right-swipe templates through small loader objects with unclear names (nm, nn, no). Each one gets handed an untyped array of parent objects and a root reference. This is hard to read and to change, and it doesn't match how the page's other templates are built. I want the row and swipe templates built in plain, readable code in the page's partial class. The list's look, swipe behaviour and pull-to-refresh should stay the same, so the page is easier to maintain.

Today `InitializeComponent` creates `DataTemplate` instances and assigns their `LoadTemplate` to `LoadDataTemplate` on `nm`, `nn` and `no`. Each gets `parentValues` holding the template itself, `lstPendencias`, `pullToRefresh`, `absoluteLayout` and `this`, plus `root = this`. These are set as the item, footer and right-swipe templates. That passing of parents in arrays is not the only reason those loader types exist; they also hold the code that builds each template. The page already has a `CreateSwipeTemplate` method in its other partial file, so the pattern I want is already there.

I'm choosing the method approach over cleaning up the loaders because the partial class already resolves resources through `GetResource`. A closure passed to `new DataTemplate(...)` can use `this` directly, with no array to index. So I'll set `ItemTemplateProperty` from a new method that builds the row grid, and `RightSwipeTemplateProperty` from `CreateSwipeTemplate`. The footer template assignment goes away entirely, so I need to check that nothing depends on a footer being present. The header template still uses its loader for now.

The page must now declare `@this`, `pullToRefresh` and `lstPendencias` itself, since `InitializeComponent` assigns them. The `XamlCompilation` attribute and the unused `Client.ViewModels` import come off the other partial file, and I need to confirm nothing still needs them. The loader types, and possibly others that aren't used anymore, can probably be deleted, but I'll check for other references first.

A test should confirm that rows still bind `[FWF_D1SFORMULARIOWF]` through `caseConverter` with parameter "tc". It should also check that the row stays `InputTransparent` so taps still reach the list, and that swiping right still shows the swipe template.